Several loops that insert, change and delete MO data first copy the loop variable into a second local before using it. The extra names make the code harder to read. They should go, and the transaction handling must behave exactly as it does now.

Each of the three loops over moData2Insert and moData2Change declares a variable such as moEditData_Ins and then copies it into med. The body uses only med: it sets med.Transaction to trans, then calls DBInsert, DBUpdate or DBDelete. The copy adds nothing, so I can name the iteration variable med and drop the copy. The bodies stay as they are.

This assumes MOEditData is a class. If it were a struct, setting Transaction on the iteration variable would not compile, and the copy would have been hiding a mutation of a copy. I still need to confirm which it is. The delete loop walks moData2Change, and I keep that source as it is. Whether that is intended needs a separate look. A test should confirm that each list item gets trans assigned and that the insert, update and delete calls still happen, including when trace is set.